The shared test startup helper cannot start the program with command-line arguments. Tests that need a particular argument string, such as the print-condition tests, copy the whole startup sequence into their own thread. That copy duplicates the global object setup and carries its own wait and shutdown logic. Also, the helper returns once the print-range screen is visible, before that screen's Load has finished laying out its items, so each test adds its own extra wait. I want one startup helper that can take an optional argument string and returns only when the screen is truly ready.

Today 起動 builds the global objects on an STA thread, creates mFrmTS0807, and runs a form timer that drains queued actions. With blnDialog set, it waits only until gFrmプリント範囲.Visible is true. The print-range Load is what sets gcntFP to that form's CntFP, and visibility comes before Load has finished. So the プリント範囲Tests call a private 表示待ち, which polls gcntFP Is CntFP and then sleeps. プリント条件 avoids 起動 entirely. It rebuilds the same initialisation inline, hooks gfrmMain.Load to call subＣｏｍｍａｎｄ項目定義変換処理 with the split argument string, and drives the form through Invoke, gFrmプリント範囲_Out and Join.

The plan is to add an optional strCommand to 起動 and hook the same Load handler only when strCommand is not Nothing. That keeps default runs unchanged. The dialog wait becomes Visible AndAlso gcntFP Is gFrmプリント範囲.CntFP, so every caller gets the Load-complete condition for free. I could instead keep a separate helper for the argument path, but that is the duplication I want gone. Reusing 起動 also means プリント条件 finishes through the normal 終了 and reads the radio buttons through 画面.

One catch is state left over from an earlier run. プリント条件 clears gudtラジオボックス項目Data(2) by hand because parsing a previous argument string leaves the choice set. I will reinitialise gudtCommandData, gudt項目Data, gudtチェックボックス項目Data and gudtラジオボックス項目Data on each start, using the sizes from the new line, so every launch starts clean. I should check elsewhere that those globals are not expected to survive between runs.

Tests should cover a few things. The default call with no argument string must still work. Each argument string passed to プリント条件 must yield the expected rbn2_1, rbn2_2 and rbn2_6 state, including when it runs right after another launch. The tests that used 表示待ち must pass without it.